The repository message classes still import and fully qualify the stream types as oz.common.io. The I/O stream classes now live under common.io, so these files no longer compile against it. Point them at the new namespace without changing how any message serializes.

This message class imports oz.common.io at the top. Its read and write overrides also name oz.common.io.CJDataInputStream and oz.common.io.CJDataOutputStream in full. Newer code in the project already uses common.io, for example FrameworkResponseServerInfo and MaxRowInfo, so the stream types evidently sit in that namespace now and the old references break the build. I could add a namespace alias instead. But these are plain references, and the sibling repository messages need the identical edit, so it is cleaner to switch the using directive and the two qualified parameter types to common.io.

The bodies of read and write stay as they are. The type code is written and read right after the base fields, and the switch on this.type still decides which fields follow, so the wire format cannot change. The other repository message files need the same edit, and I should search for any remaining oz.common.io references. A test should round-trip each command code through write and read and confirm the fields survive.